This PIN pad driver file no longer compiles. Its using directives treat the core engine types (tags, core rules, event log arguments) as if they were namespaces, and it pulls in a few namespaces it probably does not need. It should build again without any change in driver behaviour.

The file's using directives name TELNOVO.PaymentTransactionEngine.TagsObject, PTxCore and EventLogArgs as namespaces. In this engine they are classes. PTxCore is a static class that holds nested enums such as Language and TxnType, and EventLogArgs carries a nested Level. A plain using directive cannot point at a class, so the build fails. The directives for L4Reason, L4Recs and L10Config probably name namespaces that do not exist or that nothing here uses. I still need to check each one before I drop it. I will switch the three type imports to using static, which brings their nested types into scope. That keeps every short name in the file working, such as Element or Level. The other option is to qualify each reference as PTxCore.Language and so on, which means far more edits to the code.

The risk with using static is ambiguity. If two imported classes nest a type with the same short name, references to that name break, so I need to check for clashes. The sibling VeriFoneXPI files get the same kind of fix, so the drivers stay consistent. Nothing at runtime should change. The test is that the project compiles cleanly and the existing driver tests still pass.